Report files get their names from the From and To dates, written in the user's own date format. When that format uses slashes, such as dd/MM/yyyy, the slashes end up in the name. A slash is a path separator in storage paths and file systems, so the report name breaks. Report names should hold the date ranges with dashes in place of slashes, whatever date format the user has chosen.

Right now each request-type branch here (Entity, Category, Location, Speciality) builds the base name by calling request.From.ToString(dateFormat) and request.To.ToString(dateFormat) directly. The dateFormat comes from the user's settings. The comment even gives the example "EntityRequest_Report_01-02-2024_31-03-2024", which assumes dashes. But a format with '/' passes straight through, and the storage layer will then probably read the name as nested folders. The default branch uses filepath and has no dates, so it is not affected.

I considered forcing a fixed invariant format such as yyyy-MM-dd, but users expect their own format in the name, so I'll keep dateFormat and only change '/' to '-' on each formatted date. Other separators, like dots or spaces, stay as they are. The same bare ToString(dateFormat) naming appears in the service-category, customer-profile, entity, service-provider and inbound/outbound referral report builders, so I'm changing them the same way. A test should set a format like dd/MM/yyyy and check that each request type yields a name with dashes and no '/'. It should also check that a dash-based format gives the same name as before.